The test for the full birth-date checkbox on the patient dialog ticks the box while the birth-date picker is still unchecked and empty, and only fills in a date afterwards. It should start from a real, enabled date so the format checks reflect what a user sees.

Right now the test grabs the inner CheckBox of check_NgaySinh and the DateTimePicker of date_NamSinh. It clicks the checkbox, asserts the tick and a CustomFormat of "dd/MM/yyyy", then toggles with the space key. Only after all that does it set birth.Checked to true and birth.Value to 17/05/1990. So every format assertion runs against a picker that has no date. Probably the checkbox handler only switches the format meaningfully once the picker holds a value. Setting Checked and Value late might also reset or bypass what the toggle did, so the test could pass or fail for the wrong reason.

I'll set Checked and the date right after getting the controls, before the first click. Re-asserting the format after assigning the value late would be the other option, but it doesn't match a user entering a date and then choosing full or year-only display. Nothing else in the test changes: the click, the space-key toggle and the txt_MaBN, txt_FullName and txt_DiDong entries stay as they are. The test should pin the "dd/MM/yyyy" format after the click and the tick after each toggle, with that known date in place.